The enemy vision check in FSMState uses the confusing local names DisTancePlayerAndEnemy and AngleVecor. The second is misspelled, and neither says what the value holds. They should be renamed so the cone check reads clearly, with no change in behaviour.

The vision check subtracts enemy.position from the player's position and stores the result in DisTancePlayerAndEnemy. That name suggests a scalar distance, but the value is a direction vector that points from the enemy to the player. Its magnitude is compared against Root.instance.sectorRadio. Then Vector3.Angle between that vector and the enemy's forward goes into AngleVecor, which is compared with sectorAngle. Both names mislead a reader, and the second is a typo. I want to rename them to enemyToPlayer and angleToPlayer, which say what each value is.

This is a pure rename of two locals. The condition logic, the existing comment that sectorAngle acts as a half-angle, the stop of a dead enemy's agent, and the InViewCall invocation all stay as they are. Both variables are scoped to this method, so no other code needs touching. A quick test should only confirm that a player inside and outside the cone still triggers or skips InViewCall as before.